The D112 tests have gaps and a weak spot. Nothing checks the case where a medical leave runs for more than 90 days and the CASS expert's notice number is missing. In that case the declaration must not be written, and the user must be told which employee is affected and which rule applies. The message should give the rule as text only, with no stray code or number. The test helper that opens the statement form and picks up the generated D112 file is also fragile in two ways. It can open the form before the statement's row has loaded into the list. It can also pick up a file that another test run just wrote, since the folder is shared on the machine. The helper should wait for the row and should only match files for the statement's own month.

The helper D112DinStat opens frmGrid and sets ispWhereInterogare to the statement id and ispIdInterogare to 3869. It then builds frmFisaStatPlata right away. The grid loads in the background, so the form may see an empty list, which is not what happens when a user double-clicks a row. I'll add a bounded wait before building the form. It loops while icg.Grid.Rows.Count is zero and stops after a 20-second deadline, calling Application.DoEvents with short sleeps so the background load can finish on the UI thread. The deadline stops a broken load from hanging the suite; the form is then built anyway and the test fails on its own assertions.

To find the output, the helper takes the newest file in XML\D112 written at or after `inainte`. That folder holds every test run on the machine. A D112 from another statement written in the same window can be returned, and a test expecting no file can get one. Narrowing by timestamp alone doesn't fix this. The output file name probably carries the declaration month as yyyy.MM, so I'll read StatePlata_DataStat for the statement through query 3869 filtered by StatePlata_Id. Then I'll keep only files whose name contains that month, as well as the time condition. It's worth checking the generator's naming to confirm the month really appears that way.

For the new rule, I need data where a certificate belongs to a leave lasting more than 90 days. The February 2024 certificate with Id 12071 normally starts on 2024-02-05. Setting PrimaZiCM to 2023-10-01 makes it continue a leave started in October, which passes 90 days with no expert notice. The Finally block must restore 2024-02-05 so other tests that use statement 12008 are unaffected. Whether the validation that blocks the write exists already or still needs adding on the generator side needs a look. The test only fixes the behaviour from outside.

The test should pin down three things. First, no file comes back. Second, exactly one message contains "90 de zile". Third, that message has "Georgescu Ana", a line break, and then the full rule text about the CASS expert's notice number. It also asserts that no line after the first made up only of "1" appears in the message. That guards against a rule code or flag leaking into the text the user sees, so the message stays the rule's text only.